Three piece-placement bugs need fixing, and each needs a test. First, when a piece sits at the right edge of the grid, rotating it into a wider shape can run past the last column and throw an exception. The rotate press should do nothing there. Second, if you move a piece left and then right, it lands at the height it had when it was aimed, not on top of the column it ends up over. Third, the game refuses a piece placed in the column just behind the character as if it were on top of the character. That spot should be allowed.

In PieceBehaviour, OnRotate only checks that the piece is in the Rotating state before it turns the matrix. At column Grid.tamX - 1, a one-column, four-high shape turned counterclockwise becomes a row-shaped piece that reaches past the grid, and that is where the exception comes from. The sideways move handlers shift the transform by one blockSize.x but never call ChangeColumn. As a result, targetYPos and columnID still belong to the column the piece was first aimed at. The refusal check in the landing code compares the character's columnID against leftCornerBlock.xPos + columnSize using <=. That counts one column too many, so a piece whose right column is just behind the character is still treated as covering it.

My plan for rotation is to guard OnRotate with GridController.instance.InsideGrid on columnID + rowSize - 1. The rotated piece takes up as many columns as it now has rows, so this checks whether the far edge would still be on the grid. I prefer refusing the rotation over clamping or nudging the piece sideways, because silently moving it would surprise the player. For the sideways moves, both branches should call ChangeColumn(leftCornerBlock.xPos) after the transform shifts, so the landing height comes from the new column. The overlap check only needs < in place of <=. A separate change also makes MoveDown return early when prev_pieces is empty, which keeps a swipe down during the tutorial from dropping the piece too soon.

For the tests, the rotate test should aim a four-high piece at Grid.tamX - 1, click rotate, and then assert that columnSize stays 1 and the log has no "Exception". A new test should set the top of column 31 to 8 and aim the four-high piece at 32. Moving it left should give targetYPos 9. After moving right again and setting it, exactly four new blocks should be busy and Top(32) should be 8. The refusal test gets a second half. The character first eats an apple so it stops. Then an L is aimed at Character.columnID minus the L's first dimension, and all four blocks should be set.

Some things still need a look. I need to confirm that ChangeColumn recomputes targetYPos from the highest column under the piece and not only from the left corner. I also need to check that other callers of the overlap check do not depend on the old inclusive bound.